The prize-exchange booth state for decoration parts is hard to read because every float comparison wraps each side in an explicit (double) cast. This happens in the wait loop's time limit and action timer, in the booth edge check on position.z, in the win roll against winningRate, and in choosing which way the character faces. The casts add noise, hide the real conditions and draw attention during review. I want these comparisons written plainly against their float operands. Gameplay behaviour must stay exactly the same: timings, win chance, facing and edge clamping.

In this state, every comparison between floats or against a zero literal casts each float operand to double. The wait coroutine keeps looping while there is no partner, no abort is requested and (double) limit > 0.0. Inside it, (double) actionTimer < 0.0 decides when to act. The edge clamp returns early when (double) position.z <= (double) num. The prize roll sets win when (double) Random.value > (double) winningRate. Direction becomes Left when (double) entryPoint.x > (double) actionPoint.x. The partner-cheer loop tests (double) actionTimer < 0.0 the same way.

None of these casts change anything. Comparing a float to the double literal 0.0 already promotes the float to double under C# rules. When two floats are compared, widening both to double is exact, so the result matches a direct float comparison, including NaN, where every ordered comparison is false either way, and signed zeros. The casts are only clutter. I will drop them and leave the literals as they are. Rewriting 0.0 as 0f would also be equivalent, but it is a separate style choice and widens the edit for no benefit.

Edge cases: the win check stays a strict greater-than. A roll exactly equal to winningRate is still a loss, so the comment saying the chance to win is 1 minus winningRate stays true. The edge clamp keeps <=, so a character standing exactly on num is left where it is and is not pushed to num - 0.1f. The direction ternary keeps its strict >, so equal x values still face Right. The while condition keeps its short-circuit order, so _GetPartner() and RequestingAbort() are evaluated as before. The comments about timer overshoot and cheer intervals describe arithmetic that does not change, so they stay as written.

Nothing outside this class should need edits, because no signatures or fields change. A test should pin behaviour at the boundaries. With winningRate 0.8, a roll of exactly 0.8 must give win false and a roll just above must give true. A position exactly at the edge must not be moved. Equal entry and action x must give Right. The first cheer must still fire on the first frame, since actionTimer starts at 0 and goes negative after one deltaTime.